When the game shows its "connecting" panel while it waits on something like a store purchase, the panel should not stay up forever if no answer comes. After the given time it should close by itself and run the caller's timeout action exactly once, so players are not stuck.

The connect panel in MainGame is meant to cover slow calls such as the coin shop purchase, and I want it to take a duration and a timeout action. I am checking this in the existing purchase-failure test in SettingTests. First I call game.showConnectPanel with "loading", 1f and a callback that counts calls. Then I advance simulated time with Engine.run(1.5f), which is past the limit, and assert that game.connectPanel is no longer active. The timer probably needs to be driven by engine time, not wall clock, so the run can advance it.

The subtle case is what comes next. The coin shop flow probably shows and hides the connect panel on its own as the purchase fails with PURCHASE_FAILED. An old timer must not fire again then, and a later hide must not run the stale callback. So at the end of the shop steps, after the coin count is checked to still be 100, I assert timedOut equals 1. That shows the action ran once and only once.